The minigame countdown field in PopupManager is spelled minigameRemainigTime. Rename it so the name reads correctly, and fix similar misspelled or unclear local and field names elsewhere. It's a readability cleanup, and the game's behaviour must not change.

In PopupManager, the private int minigameRemainigTime holds the seconds left in a job minigame. It is set from jobTimeInSeconds right after InvokeRepeating("countdownTimer", 1F, 1F) starts. countdownTimer then decrements it, writes it to GameClock's GameTimer CountdownText, and at exactly 0 it cancels the invoke and calls showJobResult. The only problem is the typo in the name. I'll rename it to minigameRemainingTime at the declaration and at all four use sites. The assignment order stays as it is, because the first tick comes a second later. The check stays an equality test against 0.

The field is private, so nothing outside this class should reference it. I'll still search the project for it. Across the same pass I'm also fixing gamebleWinning, ckeckCardUnlock and its caller in MainGameLogic, olsSd, and a few vague locals. ckeckCardUnlock is public, so any serialized or string-based reference to it needs checking. No new test is needed beyond confirming that the project compiles and the countdown still reaches showJobResult.